The adapter does not line up with the call-control and enterprise libraries it talks to. Account and wrap-up codes that agents enter should be recorded as classification codes on the extension, not sent as account info. Identity login should be detected when the enterprise uses Identity authentication. The goal is that code entry and login detection behave correctly against the current server API.

Right now both the account-code path and the wrap-up-code path build a DeviceCtrlMsg with DeviceCtrlActionType.DCSetAccountInfo and send it through EnterpriseServerClient.SendMsg. For account codes this only happens when WrapUpCodes contains the code. The identity-login check configures ClientContext from GetCCMIP(null), loads Enterprise.Get(), and returns true only when AuthenticationType is Merlin. Its comment says the same thing. That does not match what the server side expects. The codes should be added as classification codes on the extension, and identity login should depend on the Identity authentication type. So I swap both action types to ExtnAddClassificationCode and compare against AuthenticationType.Identity, and I fix the comment to match. I keep the message shape as it is (AgentPKey, empty string, code) and keep the existing WrapUpCodes guard and logging. Only the action type, the enum value and the comment change.

This is part of a wider move to the current enum names. In the related files, agent-state checks now use AgentAvailableState.UnknownLoggedout and AgentStates, connection states use Offline and Online, and CallClearedCause uses NORMAL. I still need to look for any other place that sends DCSetAccountInfo or checks for Merlin, so nothing is left half-converted. A test should pin down three things. Account and wrap-up codes each produce exactly one ExtnAddClassificationCode message carrying the given code. An account code that is not in WrapUpCodes sends nothing on this path. The identity-login check returns true for Identity and false for every other authentication type.